The protobuf serializer class declares a table of the message types it handles, but nothing ever fills it. Any attempt to serialize or deserialize one of our msg types therefore fails before any message is written or read. The table should be filled with every message type in the msg namespace, from activityitemMsg through yssMsg. Each type needs a stable numeric key that matches what the Serialize and Deserialize code already expects for that type. Until this works, no client or server traffic can be encoded or decoded.

The class holds a static readonly Dictionary<Type, int> called knownTypes. It has no initializer, and no static constructor assigns it, so it stays null for the life of the process. Whatever looks up a type's key in it before dispatching in Serialize and Deserialize (probably an override that maps a Type to an int) dereferences null. That path has to be checked, but on its face every message type fails, not only a few of them.

The field is readonly and static, so the only places that can assign it are a field initializer or a static constructor. I'll add a static constructor. It lists the 61 message types in one array and adds each one to the dictionary with its array index as the key, giving keys 0 through 60. With a plain indexed array, the position of a type is its key, which is easy to read and easy to compare against the switch cases in Serialize and Deserialize. A dictionary initializer with explicit key/value pairs would work too, but it repeats every number by hand, and one typo there silently shifts a type onto another type's handler. I size the dictionary to types.Length up front and use Add rather than the indexer. That way a type listed twice throws during type initialization instead of quietly overwriting an earlier key.

The real risk is order. The keys only mean something if they match the case numbers the existing Serialize and Deserialize bodies switch on. I'm listing the types in the same order those methods use: roughly alphabetical, ignoring case, with names like dp, dpactivityMsg, dpForGM, dpForGMs and dpMsg interleaved as they are. I still need to check the switch cases one by one against this list, including the last entries xmMsg through yssMsg. Type names such as changePassowordMsg are spelled exactly as the types are declared, and I keep them that way. A type that is missing from the list should still fall through to whatever the lookup does for unknown types. I expect that to be a negative key, but it needs confirming.

Nothing else in the file should need to change. The per-type writer and reader methods, such as the activityitemMsg one that uses field numbers 1 to 3, are unaffected. They are reached only after the key dispatch, which starts working once the table is populated.

Tests should check three things. First, every type in the msg namespace that the serializer supports has an entry, and the count is 61. Second, each type maps to the key that its Serialize/Deserialize case actually handles; a round trip of a populated instance of each type catches mismatches, because a wrong key would hand the bytes to another type's reader. Third, an unregistered type is still rejected cleanly rather than with a null-reference failure.